When a charge's title is read from its raw block, it is later overwritten by the title found in the cleaned description. The cleaning step removes the heading, so valid titles get lost or replaced. The raw-block title should be kept whenever one was found.

Right now, in the loop that fills each charge `d`, `d.Titulo` first gets a value taken from the raw block. A few lines further on it is unconditionally reassigned from `ObtenerTituloCarga(d.Descripcion)`. The description has already been cleaned at that point, and cleaning strips the heading that carried the title. So the later call often finds nothing or something worse, and it throws away the good value. The existing comment even says the removed heading can no longer supply the title. I could drop the reassignment entirely, but the cleaned-description lookup is still useful as a fallback when the raw block yields no title. So I'll guard it with `string.IsNullOrEmpty(d.Titulo)`.

The neighbouring extractions (`Costas`, `Entidad`, `Hipoteca`, `Notario` and the dates) stay untouched. A whitespace-only title would still count as present, which I accept for now. Tests should check three cases. A charge whose raw block has a heading keeps that title. A charge without one falls back to the description-derived title. Empty and null titles both trigger the fallback.